Success checks on web-service responses across the business and async layers compare OpCode against a bare 0 literal. The meaning lives only in nearby comments. These checks should name the success outcome explicitly, so the intent reads directly and stays consistent everywhere the code tests for success.

Right now web-service calls, such as GuardaGestion or the upload loop that deletes a file before its status update, check a non-null response with `OpCode == 0`. The success meaning exists only as a magic number, sometimes explained by a comment. The same pattern repeats in many other classes (partial, evento, empresa, reagendar, reportes, equipo registration). A named value, OperationCode.OperacionCorrecta cast to int, says what 0 means without changing behavior. That assumes the enum member's value really is 0, which I should confirm before relying on it.

I keep the null checks and comparison shape as they are and change only the right-hand side, so control flow is identical. It has to change at every site together, including the Log.Info expression and the int opCode comparison in the reports task. Those sites span both the VELRENIA and Midazo.Mobile namespaces, so each file probably needs the enum's namespace in scope. Comments that still say "OpCode 0" stay accurate. A test should pin that a response with OpCode 0 still takes the success branch and any other value or null still fails.